The local variable names in ServerMgr make the server sync code hard to read and review. Names like od_money, ss, str, str1, str2 and myArray say nothing about what they hold. The shop buff section is worse: curAddBufferlevel and maxAddBuffLevel are named as levels, but the comments say they hold item IDs. I want these locals renamed to describe what they contain, so the money sync, task parsing, payload building, signing and shop-level restore logic can be read correctly at a glance. Nothing the client sends or does may change.

ServerMgr does several jobs. It reads the money value back from the server through Util.Str2Decimal and refreshes the UI when that value differs from localPlayerData.nOwnMoney. It parses each task's complete_condition, which is a "key|total" string. In three separate places it builds the outgoing task and car-purchase lists from format strings: tasks use "{0};{1};{2};{3}" and cars use "{0};{1}". It signs payloads by serializing them, calling Encryption.getEncryptionResults, writing timestamp and signature from the returned ArrayList, and serializing again. On init it restores the add-buff and discount shop items from the roledata levels. The logic itself is fine. The problem is that almost every temporary has a placeholder name, so a reader has to reconstruct its meaning from how it is used.

The most misleading names are in the shop restore. curAddBufferlevel comes from GetBuyMaxLevelItemByType, and maxAddBuffLevel comes from GetItemIDByLevelAndType. The comment next to them says the ID of the top item for the server level is compared with the highest item bought locally, so both values are probably item IDs, not levels. The code then indexes buyItemDic with maxAddBuffLevel, which reads as if a level were used as a dictionary key. I'll rename them curAddBuffItemId and maxAddBuffItemId. The discount block gets the same treatment: curDiscountItemId, maxDiscountItemId, and discountIDList in place of reProdIDList. This matches ShopItemEffectType.Discount rather than the unclear "ReProder".

For the rest, the names should say what the values are. od_money becomes serverMoney. ss becomes conditionParts. str and str1 become taskFormat and carBuyFormat. The formatted results become taskValue and carBuyValue. myArray becomes encryptionResults, which is the name I'm also using at the signing call sites in ThirdPartNotifacation, so the sign-then-reserialize pattern reads the same everywhere. I considered pulling the three copies of the task and car list building into a shared helper, since the repetition suggests it. I'm leaving that out on purpose. The copies differ slightly: one writes into a typed data object, another into a JsonData with extra fields. Merging them would change structure and make review much harder. A rename alone can be checked mechanically.

Scoping needs care. In the payload builders, str2 was reused in both the task loop and the car loop. Giving them different names (taskValue, carBuyValue) is fine because each lives in its own block. taskFormat and carBuyFormat sit side by side in the same method scope and are distinct, so they cannot clash. I still need to check that none of the new names shadow or collide with an existing local or field in those methods. C# rejects a local that conflicts with a name in an enclosing scope. conditionParts appears in two task-parsing paths, and I'll confirm each is in its own scope.

What must stay exactly as it is: the format strings, the dictionary keys "taskID" and "carID", the carID = i + 1 mapping, the money comparison and the "RefreshOwnMoneyText" trigger with 0m, and the order of steps in signing. That order is serialize, sign, set timestamp and signature, then serialize again, and it determines what text gets signed. Comments and the index order of the encryption result (timestamp at 0, signature at 1) also stay unchanged.

A test should show that nothing observable moves. The project must compile. For a fixed player state, the JSON produced by each send path should be byte-for-byte identical before and after, including the task strings in "id;isGet;isComplate;curNum" form and the car strings in "id;num" form. A shop-restore case should confirm that buyItemDic gets the same entries for given carAddBuffLevel and carReducePriceLevel values, both when the item IDs already match and when they differ.